The player's aggressive state should end 15 seconds after the last shot. Right now it can end early while the player is still firing, because every frame of aggression schedules its own reset. The player should stay aggressive through sustained combat and calm down only 15 seconds after firing stops.

At present, on every update where `AS_Script.Aggressive` is true, the code calls `Invoke("UnAgresive", 15.0f)` with no guard. Each frame adds another pending call, so a great many resets pile up. The first one fires 15 seconds after aggression started, whatever the player has done since. A player who keeps shooting can drop out of the aggressive state in the middle of combat, and one `UnAgresive` call follows another for as long as the queue lasts.

My fix has two parts. Where Fire1 is held outside parkour, I set `Aggressive` and then cancel any pending `UnAgresive`. In the aggression check, I schedule one only if `IsInvoking("UnAgresive")` is false. Each shot therefore restarts the 15-second window, and only one reset is ever pending. I am choosing this over simply adding the guard. The guard alone would stop the pile-up, but the timer would still count from the first shot, not the last.

A test should confirm two things. First, holding fire for more than 15 seconds keeps the player aggressive. Second, aggression ends 15 seconds after the last shot. I still need to look at what the else branch does while a call is pending, and at whether anything else sets `Aggressive`.